Clicking Go on the splash screen starts a second load of the initializer scene alongside the one Start already began. That extra load stays held back from activation and stalls every scene load after it, so the game can't move on to the main menu. The initializer should load exactly once, whichever path starts it.

Today both Start and OnGoClicked lead into LoadInitializer, and the doc comment on OnGoClicked even says it starts a second load separate from Start's. Each call begins its own LoadSceneAsync("initializer"), and activation waits for the splashes to finish. One load activates. The other is left held back, and because pending async loads probably queue behind it, every later load stalls, including a plain load of "mainmenu".

I could drop the call from OnGoClicked, but either path may run first: Start waits for the advertisement handler, and the button may be clicked before or after that. So I'm putting a private loadStarted flag at the top of the coroutine, which makes it yield break if a load has already begun. That holds in either order. The flag is set before the first yield, so the second caller sees it at once. The OnGoClicked comment needs rewording to match. The test should click Go, let the splashes run until the scene is "initializer", then load "mainmenu" and check that it actually becomes the active scene one frame later.